When the deal list request fails, for example on a network error, the screen tries to parse the error response as JSON. The loading dialog never closes and the coroutine breaks. Reloading the list also keeps old scroll position state. A failed load should close the dialog cleanly, and a reload should start from the top.

Right now the loading coroutine in DealCardManager yields on the WWW request and passes DatasDownloader.text straight to JsonMapper.ToObject without looking at DatasDownloader.error. On a failed request the text is probably empty or not JSON. The parse then throws or yields garbage, and dialog.Hide() is never reached, so the user is stuck behind the dialog. I'll check error right after the download. If it is non-empty, I hide the dialog and yield break. That leaves the existing list alone rather than clearing it. I'm not adding retry logic, because the rest of the managers treat a failure the same way and should stay consistent.

The reload path destroys the card objects and clears list, but Index and LastIndex keep their old values. The recycling logic then probably points at positions that no longer exist. I'll reset both to 0 before calling LoadList again. The sibling managers need the same guard and resets. A test should check that a failed request hides the dialog without throwing, and that reloading after scrolling starts with Index and LastIndex at 0.